The client still talks to the server over a dual HTTP binding. For the server to call back, it has to reach an address that the client opens at its own IP, port and URL. That means every client machine must have a reachable listening HTTP address. This setup is fragile and hard to configure. Clients should reach the server over TCP instead, with server callbacks coming back on the connection the client already opened. The client's own address details should no longer matter, and large messages must still go through.

Right now getBinding builds a WSDualHttpBinding. It sets ClientBaseAddress from the client IP, port and URL, and it turns off security field by field through Security.Mode, the message credential type and the algorithm suite. getEndpointAddress builds an http:// address from the server IP, port, Globals.WcfServerUrl and Globals.WcfServerEndPoint. A dual HTTP binding needs that client base address because callbacks arrive on a second channel that the client itself listens on. That is the root of the configuration burden.

I'm switching to NetTcpBinding, since TCP supports duplex over a single client-initiated connection. I'll construct it with SecurityMode.None instead of setting each security property, because the constructor covers what the old three lines did. The server address scheme changes to net.tcp, and the path parts stay the same. The timeouts, MaxBufferPoolSize and MaxReceivedMessageSize settings remain. Unlike the HTTP binding, NetTcpBinding's buffered transfer requires MaxBufferSize to match MaxReceivedMessageSize, so I set it to 0x7fffffff too. I also set ReaderQuotas to XmlDictionaryReaderQuotas.Max so large payloads don't hit the default reader limits.

I'm keeping the clientIp, clientPort and clientUrl parameters so callers don't have to change now. I'll add a comment saying they are unused. The server side probably has to expose a matching net.tcp endpoint with the same security mode and quotas, and that still needs a look. A test should confirm that the binding is a NetTcpBinding with security off and buffer sizes at the maximum, and that the endpoint URI starts with net.tcp and ends with the server URL and endpoint.